The code behind file encryption is hard to follow. The file processor does not declare that it fulfils the encryption command contract, and that contract misspells its encrypt-file method. The status event data says "enabled" and "code" where it means encrypt-versus-decrypt and a file count. The recursive helper that gathers files is named as if it gathered folders. Names should say what things do, with behaviour unchanged.

FileProcessor derives only from ManagerBase, even though it is the class that encrypts and decrypts. IEncryptionCommands declares EncrypFile, misspelled, next to DecryptFile, EncryptFolder and DecryptFolder. The processor probably already has public methods with the correctly spelled names, so I fix the spelling in the interface and add the interface to the class. I still need to check that all four signatures match, and that nothing else implements or calls EncrypFile. The private GetAllFolders recurses into every subdirectory and adds matching files to _files, so I rename it AddAllFiles and update its self-call and the two callers, the root-folder path and the multi-path loop.

In StatusEventArgs, NamedStatusEventArgs and DetailedStatusEventArgs, IsEnabled really carries the encrypt flag and Code carries a file count, so they become IsEncrypt and Count. The dialog handlers that read them, and their paired Write* helpers, become Encrypt/Decrypt pairs. All of this is renaming only. A test should check that nested folders still yield every file and that start and done events report the right direction and count.